FindNearestPointIndex in BeamBolting has parameters named last_index and f. The names don't say what they do: one is the index to skip and the other receives the nearest point's index. The names should say this, so callers and the doc comment read clearly. Behaviour must not change.

The helper walks the points list from the end down to index 0. It skips the entry at last_index and any null entries. It measures the 3D distance from _cp to each remaining point and writes the index of the closest one into the ref parameter f. If nothing qualifies, f is left as it was, and the summary comment says so in terms of f. The logic is fine. The trouble is that last_index suggests "previous" rather than "excluded", and f carries no meaning at all. I'm renaming them to skipIndex and nearest and updating the doc comment to match. That's a purely local change. Callers pass the arguments by position, and the fourth is passed with ref, so the call sites probably compile unchanged. I'd still check for named arguments.

I'm not changing the loop order or the strict less-than comparison. Keeping both means ties still resolve to the highest index, as they do now. A test should check that: equal distances give the higher index, the skipped index is never returned, null entries are ignored, and with no valid candidates the incoming value of nearest is preserved. A similar parameter rename in SetTotalSteps goes alongside this, for the same readability reason.